In the tangling trap ability controller, the stun helper is called StunEnemies, but it acts on a single enemy passed to it. The plural name misleads anyone reading the call site. Rename it so the name matches what it does, with no change in behaviour.

The trap's handler takes one EnemyController. It calls StunEnemies(enemy), adds the enemy to _enemiesCtrl, and spawns a dizzy effect that is despawned after Ability.CurrentDuration. StunEnemies itself works only on the enemy it receives. It sets that enemy's Animator Reactions integer to the Electric hit reaction and spawns a Liana from the Abilities pool at the enemy's position. The plural name suggests it loops over the collection, which it does not. That is easy to confuse with _enemiesCtrl, which really does hold several enemies.

Renaming it to the singular StunEnemy fixes this. The method is private, so the only caller to update should be the one in this class, though a quick search for other references is worth it. I am not splitting or reshaping the method, because the body is fine. It fits the other naming cleanups in this pass, such as the misspelled locals and the copy-pasted variable names. Nothing should change in behaviour, so a successful compile and a manual check that the trap still stuns and entangles are enough.